Encoding detection for text files is fragile. Very short or empty files make it crash. Files that end partway through a multi-byte UTF-8 sequence make it throw instead of falling back. UTF-16 files are often not recognised by their byte-order mark. The file handle can also stay open if detection fails. Detection should never throw on odd input, and it should identify BOM-marked UTF-16 files reliably.

The path overload opens a FileStream, calls GetType(fs), and only closes the stream afterwards. Any exception along the way therefore leaks the handle, so I'll wrap the stream in a using block and return from inside it. In the stream overload, the whole file is read into ss, and then ss[0], ss[1] and ss[2] are indexed with no length check. An empty file, or one under three bytes, throws IndexOutOfRange. I'll guard each BOM comparison on ss.Length, requiring at least 3 for the UTF-8 BOM and at least 2 for the UTF-16 marks. The UTF-16 checks also require a third byte, 0x00 after FE FF and 0x41 ('A') after FF FE. That only matches files whose first character happens to contain one particular byte value. The two-byte BOM alone is the real signal, so I'll drop the third-byte condition.

IsUTF8Bytes throws "非预期的byte格式" when charByteCounter is still above 1 at the end. That happens when the last multi-byte sequence is cut off. An incomplete trailing sequence simply means the bytes aren't valid UTF-8, so returning false lets the caller move on to the next candidate, which is better than an exception escaping to whoever asked for the encoding. Tests should cover an empty file, a one- or two-byte file, FF FE and FE FF files whose next byte is arbitrary, and a file ending in a truncated UTF-8 lead byte. None of these should throw.